Rerolling a sponsor mail letter goes down the wrong path. The reroll decides whether the requested item is "new" by asking whether it has already been destroyed, but it reads that answer backwards. So a fresh letter whose item the player has never crushed is handled as if it were old, and the other way round. The reroll should treat a not-yet-destroyed item as new and behave correctly in both cases.

Separately, the extra reward for a new item is meant to vary, but today it is always the same amount. It should pick between the intended values.

In the reroll handler in Mail, `rerolledItemIsNew` is set straight from `GameManager.gameInstance.IsRequestedItemDestroyed(selectedObject)`. Going by the name, that call is true when the item has already been destroyed, which is the opposite of "new". The flag is inverted, so every later branch keyed on it is wrong. In the existing extras scenario the player opens a Chips Inc letter that has never been crushed. Clicking reroll today brings up `areYouSureRerollHolder`, and the test dismisses it with `ImNotSureToReroll`, leaving diamonds at 7. Correct behaviour for a genuinely new item is probably to reroll straight away, charging the cost under the `GameManager.diamonds >= 2` branch. The smallest correct fix is to negate the call at the one place the flag is set. I don't want to rename the flag or flip the branches below it, because the rest of the method reads naturally once the flag means what it says.

The second problem is the new-item bonus in the reward calculation: `Random.Range(2, 3)`. The integer overload excludes the upper bound, so this always returns 2 and the bonus never varies. Raising the upper bound to 4 gives 2 or 3, which is almost certainly the intent. The multiply-by-5 and the subscriber check after it stay as they are.

The extras test with seed 5 has to be rewritten around the corrected flow. After clicking reroll, the confirmation holder should be inactive and diamonds should drop from 7 to 5. After waiting for the reroll to settle, which I'll give 2.5 seconds, the sender text should read "Candy Inc:". From there, accepting the letter should store mail item index 8 and spawn `Candy_TR5_COLXV` as the current object. The later diamond count shifts by the same 2, from 4 to 2. The money assertions, reward text 15 and the +30 checks are taken before the reroll or are relative, so they should hold.

I'm not pinning the 2-to-3 bonus range directly. The seeded run doesn't isolate it, and asserting on a random draw would be brittle. The "poor" case, with too few diamonds, still needs a look to make sure it still shows the diamond window and no confirmation after the flag flip.